The launcher's path helpers use names that say nothing about what they point to. The Ashita4 root is reached through something called a "second program path", and in the main window the install root sits behind a property called `directoryInfo`, which reads like a `DirectoryInfo` object even though it is a plain string. Anyone reading the code that launches ashita-cli, builds the bootloader `pol.exe` path, or finds the Dalamud.ini, addons and plugins folders has to trace the call back to learn that it means the Ashita4 folder.

The names should say what they hold. The behaviour and the paths produced must stay exactly as they are.

Today `ConfigHelper.GetSecondProgramPath()` returns `Path.Combine(GetInstallRoot(), "Ashita4")`. Its own summary comment already calls this the Ashita4 root directory, so only the name is vague. The main window wraps it in an expression-bodied `secondProgramPath` property, and the Dalamud.ini, master ini, addons, plugins and default.txt helpers are all fed from it. The same window exposes the install root as `directoryInfo`, which only the FFXI fix handler uses to build the FFXI-Patch.zip path. Neither name is wrong in what it computes. Both just hide the meaning.

I'm renaming at every level rather than only aliasing in the window. If I added an `AshitaPath` property that still called `GetSecondProgramPath`, the misleading name would stay in `ConfigHelper`, along with the `secondProgramPath` parameter names on each path helper. Those parameters are what a reader of `ConfigHelper` actually sees, while the comments above them already describe the argument as the Ashita4 folder anyway. So the public method becomes `GetAshitaPath`. Every helper parameter becomes `ashitaPath`. The window property becomes `AshitaPath`, and `directoryInfo` becomes `InstallRoot`, matching `ConfigHelper.GetInstallRoot` and Pascal-cased like the neighbouring properties such as `DalamudIniPath`.

Renaming a public static method breaks every caller, so I need to update each one. In this file those are the ashita-cli launch, which builds both the exe path and the working directory from it, and the bootloader `pol.exe` path, which calls `ConfigHelper` directly instead of using the property. Elsewhere, `PluginManagementWindow` has a local `secondProgramPath` that feeds the plugins and addons folder lookups. `DownloadProgressWindow` also initialises `targetDirectory` from this method. I'll search the whole project for `GetSecondProgramPath`, `secondProgramPath` and `directoryInfo` so that nothing is left behind, including comments.

The edge cases are only about meaning. The string concatenation in the helpers, such as adding `\config\boot\Dalamud.ini`, stays byte-for-byte identical. The properties also stay computed on every access rather than cached, which the existing doc comment describes. I won't touch the `Path.Combine` versus `+` inconsistency or the hardcoded backslashes, since that would turn a rename into a behaviour change.

A test should confirm that `GetAshitaPath()` still equals `GetInstallRoot()` combined with "Ashita4". It should also check that each helper, given that root, still yields the same Dalamud.ini, Dalamud_Master.ini, addons, plugins and default.txt paths as before. Beyond that, a successful build is the main check, because any missed caller of the old method name will fail to compile.